After the LTspice netlist export finishes, the prompt that reports the export and asks whether to start the simulator shows with an unsuitable caption type. It should present as a success notice, in line with how other dialogs in the application are captioned.

Today the export command runs setting.Execute with a callback. The callback shows a MessageDialog_Show prompt with the Mes_ExportedSpiceNetListAndAskIfBoot text, caption type Collect and YesNo buttons. A Yes answer starts SpiceExe.StartNetList with ltspiceOption.ExportPath. Collect does not describe what this dialog is. Other dialogs are being moved to clearer caption types: Question for the workspace reset and edit-cancel prompts, and Error for the server-error message. This prompt is the odd one left over.

I considered Question, because the prompt does ask something. I choose OK instead, because the message first confirms that the export succeeded. The question about starting the simulator only follows from that success. The buttons stay YesNo, and the Yes and No handling stays exactly as it is. Other uses of Collect probably exist and still need a look. A test should check that the dialog is shown with caption type OK and YesNo buttons, that Yes starts the simulator with the export path, and that No does not start it.